Calibration point edit tracking does not follow the edit session the user is actually in. The listener is built once, when the extension loads, and reads its LRS information then, so starting an edit session on another workspace or version leaves it working from stale data. Undo, redo, stop-editing, reconcile and post need to be followed for the session being edited and released when that session ends or the extension shuts down. Otherwise calibration point changes can be missed or handled against the wrong version, and stale handlers can linger.

Today CalibrationPointEditListener calls GetAllLrs in its constructor, and the extension creates it once at startup. Its OnUndo, OnRedo, BeforeStopEditing, OnBeginReconcile and OnPost handlers exist, but nothing ties them to the start and end of an edit session. The extension also has no clear point at which the listener's subscriptions end. The reconcile and post events in particular belong to the version being edited, and that version is only known once editing has started.

I am giving the listener Start and Stop methods. Start hooks the editor's undo, redo and BeforeStopEditing events, then casts _editor.EditWorkspace to IVersionEvents2_Event. It keeps that cast in a field so Stop unhooks exactly the version it hooked. Recomputing EditWorkspace in Stop is tempting, but by the time stop editing fires the edit workspace has probably changed or been cleared. Hooking in the constructor will not work either, because at extension load there is usually no edit workspace. The extension makes a fresh listener on OnStartEditing, which also refreshes the LRSs, and stops it on OnStopEditing and at shutdown. Stop must be harmless when the listener was never started or was already stopped, and clearing the field covers the version side of that. If the extension loads while a session is already running, it starts the listener right away. CenterlineEditListener gets a matching Stop so shutdown releases its editor events too.

A test should show that posting during a session reaches OnPost, and that once editing stops, posting that version no longer reaches the old listener. It should also show that a second session on a different workspace sees that workspace's LRSs, and that undo and redo are each handled once.